When a voyage's final step overshoots the target star and carries the ship across a sector boundary, the ship does not properly arrive: its current system comes out wrong or missing. Arrival should always land the ship in its target system, with the usual new-system event firing, wherever the overshoot ends.

In Propulsion, the overshoot check uses a dot product of the position relative to CurrTarget against the travel direction. When it fires, the code sets CurrSystem by calling CurrSector.GetStarSystem(CurrTarget). Only after that does it snap PosInGalaxy to CurrTarget. CurrSector is probably derived from PosInGalaxy. If so, at the moment of the lookup the sector is still the one the overshot position sits in. When that step crossed a sector edge, the lookup searches a sector that does not hold the target, so CurrSystem comes out wrong. The new-system event probably keys off that assignment, so it goes wrong too.

The fix is to snap PosInGalaxy to the target first, so CurrSector resolves to the target's sector before the lookup. I prefer this to clamping each step or searching neighbouring sectors. It needs only a reorder, and everything after the snap already assumes the ship sits on the target. The test should find a seed where the overshooting step ends in a sector whose StarSystemPositions lack the target. It should then assert that PosInGalaxy is the target, that CurrSystem matches CurrSector.GetStarSystem(target), and that EnteredNewSystem fired.